The menu scripts wire up their button handlers and window callbacks with explicit casts to UnityEvent and wrapped delegate constructors. This makes the setup code noisy and hard to read. The wiring should be written in plain, idiomatic C#, with behaviour exactly unchanged.

In MM_BuyBlueprint.Start, the code casts bt_Buy.onClick and bt_Cancel.onClick to UnityEvent and wraps each handler in new UnityAction(...). It also assigns onWindowHided through new UIWindow.OnWindowHided(...). Button.onClick probably already is a UnityEvent subclass, so the cast does nothing. C# method-group conversion builds the delegate implicitly, so the constructors do nothing either. I'll pass this.OnBuyClick, this.OnCancelClick and this.OnWindowHided directly. Once no cast or UnityAction name is left, the UnityEngine.Events using is unused and can go.

I'm applying the same pattern across the sibling menu scripts so they read consistently. That includes onEndEdit listeners that take a string and delegate arguments to UpGameDataControl.GetData. Each handler's signature has to match its target delegate, or the implicit conversion won't compile. So a clean build is the main check. A quick test should confirm each button still fires its handler exactly once and that hiding the window still calls OnWindowHided.